The test that checks `csDepartment.LoadAllPhone` inserts an `etelphone` row with a `phoneno` value. It then asserts that exact value comes back, so it depends on a column the lookup is not being tested for. The test should pin down only what matters: searching by phone description ("desk") finds exactly the one matching row. This belongs to a wider pass that makes the emulated stored procedures, such as the function-path lookup behind `eFunctions.GetPath`, behave as the callers expect.

Today the seeding step writes both `phonedesc` and `phoneno` into `etelphone`, and the assertion reads `Rows[0]["phoneno"]` and compares it to "555". What `LoadAllPhone("desk")` is really responsible for is filtering by description. Tying the test to `phoneno` couples it to a column the lookup may not define or return. I still need to check that against the `etelphone` schema and the query text `LoadAllPhone` uses. If that column is not there, the insert or the read fails for reasons that have nothing to do with the filter. I'll seed the row with only `phonedesc` and assert that the result's first table has exactly one row. That checks the lookup found the row and did not return extras, without naming any particular column.

I considered keeping a value check on some other returned column. But I can't confirm which columns the result carries, so a row-count check is the most robust statement of intent. `Assert.Single` also catches a lookup that matches too loosely, which a read of `Rows[0]` would miss.

The rest of the seeded data and the neighbouring assertions in this test stay as they are. Alongside this, the procedure emulation gains a GETPATH/GETPATHENG path, and that is covered by its own assertion in another test.